Whether an item can go into the active series document is decided in a different way from how its data is actually added: adding expands configuration nodes into entities, but the check asks about the node as a whole. The check should match what adding will really do, so the two agree.

At this point I take `lantariaItem`, get the series document model to use without conversion, and then ask `PlotDataManager.CanAddData` about a one-element array holding the item cast to `IConfigurationNode`, under the active configuration view. Meanwhile the adding path now turns configuration nodes into entities with `PlotDataManager.GetEntities(node, configurationView)` and passes those to `_mainViewModel.SetDataToActivePlot`. If the check keeps going through a separate node-level route, it can drift from what the add does. So I want the same expansion here: get the node's entities under `_mainViewModel.ActiveConfigurationView` and ask whether any of them is supported by the model through `PlotDataManager.IsDataSupported`.

Using `Any` means one supported entity is enough to set `canAddDataIntoAtLeastActiveSerieDocument`. A node that yields no entities gives false, and the node is skipped, as when no model is found. Whether `CanAddData` still has other callers needs a look. A test should cover three nodes: one with a mix of supported and unsupported entities (true), one with none supported (false), and one with no entities (false).